The XML loops that read metrics and config nodes iterate with an untyped `var` variable and then cast each item to `XmlNode` on a separate line. That is noisy and repeated across files. I want these loops to read cleanly, with the node typed at the point of iteration and behaviour unchanged.

In ImportMetricsForMethods and ImportMetrics, the loop walks an XmlNodeList with `var node`. Because XmlNodeList's enumerator is non-generic, `var` resolves to object. Each body therefore starts with an explicit `(XmlNode)node` cast into methodNode or xmlNode. The config reader's GetNDependAssemblies and GetSvnRevisions repeat the same pattern. Declaring the loop variable as XmlNode in the foreach header makes the compiler insert that same cast. The extra line goes away and the names the bodies already use stay the same, so nothing downstream needs touching.

I could use `Cast<XmlNode>()` or `OfType<XmlNode>()` from LINQ. OfType would silently skip non-matching items, which changes semantics. Cast adds a dependency for no gain. An invalid cast still throws InvalidCastException exactly as before. The loop bodies keep their current behaviour, including the silent dropping of non-integer revisions. So existing import tests only need to confirm that the same rows and values come out.